The service's startup wiring is incomplete. Device monitoring, device management, notifications, alarms, data export, the background worker and the CSV mirror export are never registered with the host, so they never run. A sample store that failed its nightly integrity check is used as-is. Startup should bring these services up and repair bad sample stores before downloads begin.

Right now the host registers only the Razor components and ServiceRestartService. It then forces the configuration singleton, opens and closes a SQLite connection, and goes straight to the middleware. Nothing else is wired in. The alarm e-mailing, device notifications and the rest have no host-registered singleton or hosted service behind them. I'll register DeviceMonitorService, DeviceManagementService, NotificationService, AlarmService and DataExportService as singletons, and add TViewWorkerService and CsvMirrorExporter as hosted services. I'll also resolve DeviceMonitorService once after Build, because a singleton that nobody asks for is never constructed, and its work probably starts in the constructor. DataFolderReport.Start() gets called in the same spot.

Sample-store repair has to happen before the download threads begin, and those probably start from the hosted worker. So I'll loop over GetRegisteredTV2sFullInfo right after the database warm-up. For each device whose IntegrityCheck fails, I'll call RecoverOrRecreate. This runs before app.Run, so hosted services haven't started yet.

Open questions: startup takes longer with many devices, and I still need to check whether RecoverOrRecreate throws on an unrecoverable store. A test should confirm that a corrupted store is recovered before the worker touches it, and that the hosted services start.